The gold-consume popup switches between showing the gold price (icon plus amount) and a "free" label, and that switch is written out by hand in several places: when the countdown drives the price to zero, and twice when the popup is shown. The copies must always agree, or a reused popup could end up showing both, or neither. I want a single place that defines what "free" versus "priced" looks like, with no visible change in behaviour.

Right now the three objects, `panel.freeLabel`, `panel.goldIcon` and `panel.LB_GOLDNUM`, are toggled together in three spots. The per-second handler turns on the free label and hides the gold figure once `goldnum <= 0`. `OnShow` first forces the priced state so a reused popup drops an earlier free label. Then, only when `param.lefttime <= 0` and `goldnum <= 0`, it flips back to free. The code is correct, but it repeats the same trio of `SetActive` calls, and any new element added to the gold figure would have to be remembered everywhere.

I'll introduce a small helper that takes a bool and sets the free label to it and the icon and amount to its inverse. That makes the two states mutually exclusive by construction. In `OnShow`, instead of "reset to priced, then maybe set free", I can call it once with `param.lefttime <= 0 && goldnum <= 0`. That gives the same final state because the reset and the conditional override only ever combine into that expression. The `lefttime` branch then only deals with the countdown subscription and `LB_LEFTTIME`. The tick handler calls the helper with true.

The one thing to check is ordering. The single call now happens before the `lefttime` branch rather than inside its else arm. `goldnum` has to hold its value for this showing at that point. It is read after `freeTime` and `unitprice` are assigned, as before, but where `goldnum` itself is set still needs a look. A test should cover all four combinations of positive or zero `lefttime` and `goldnum`, a reused popup shown first free and then priced, and the countdown reaching zero.